The helper that checks whether two lists of contact phone numbers are identical has to be called as a plain static method with the class name in front. Callers should be able to call it directly on the existing numbers list, so the comparison reads naturally beside the other renamed contact API members.

AllNumbersAreTheSame is a public static method that takes destNumbers, the numbers already on the contact, and srcNumbers, the numbers that should exist after the modification. It returns true when they match and starts by comparing Count. Every caller has to spell out the class name and pass both lists. Marking the first parameter with this turns the method into an extension on IReadOnlyList<ReadonlyContactPhoneNumberData>, so a caller can write existing.AllNumbersAreTheSame(incoming). It costs nothing, since the method body and the existing static-style calls keep working unchanged. The only requirement is that the containing class is a non-generic, non-nested static class, and I still need to confirm that.

The same effort renames members elsewhere: ContactData becomes Contact, DefaultPhoneNumber becomes DefaultNumber, Number becomes PhoneNumber, and availability.Contact becomes Target. Those callers need updating, and I should check that no other extension with the same name makes calls ambiguous. A test should confirm that the extension-call form and the static-call form give the same result.